The shared white colour in the colour utility class is misspelled as `_waite`, and every UI script that colours cost or diamond text white repeats the typo. Rename it to the correct spelling so the colour palette reads cleanly and new code does not copy the mistake.

`ColorUtil` holds static `Color` fields such as `_red`, `_yellow`, `_blue_1`, and one meant to be white, `new Color(1f, 1f, 1f, 1f)`, named `_waite`. In `BuyGoldTip`, three places set `needInfo.color` to `_red` when `AngleInfo.Angle.Diamonds < 10` and to `_waite` otherwise. `EnterManager`, `RoleUpTip` and `ManualTip` use the same field. The name is just a misspelling. Keeping `_waite` as an alias next to the corrected field would keep the typo alive, so I am renaming it outright and updating every caller.

These are public static fields, not properties. The rename breaks the build for any caller that still uses the old name, which is useful because the compiler will list every remaining reference. The colour value stays the same, and the branch conditions, including the `< 10` and `< 2` thresholds in `ManualTip`, are unchanged. That means the UI should look exactly as before. A clean build with no remaining `_waite` references is enough to check the change, and nothing runtime needs testing. Any serialized data or reflection lookups by field name would still need a look, though static fields probably aren't serialized.